Tree-structure lookups across the project system go to a mix of collections: Structure, Tree, StructCol, DocStructure, TreeStructure, SymbolTable. So the MfgTree and SymbolTree documents are not reliably found or saved in one place. All reads and writes of CVTreeStructure should use a single consistent collection so tree operations work against the same data.

Here the code looks up the tree document through NetObjGetter.FindDocument<CVTreeStructure> with CollectionNames.Structure, using "SymbolTree" or the module's tree name. Elsewhere the same type is fetched from CollectionNames.Tree, StructCol, DocStructure, TreeStructure or SymbolTable, and one place saves to Structure. That means a tree written by one action may not be the one another action reads, so node additions can fail or land in the wrong collection. I'll point every CVTreeStructure lookup and save at a single name, CollectionNames.CVTreeStructure, instead of picking one of the existing names. The null/out-flag guard stays as it is: a set flag or a null tree still returns false before anything is written.

The other callers need the same switch. That includes the rename path's save, the symbol import, and the default-tree creator, which should query and create "SymbolTree" in the same collection the other actions use. A test should check that a node added here appears in the document the other actions read.